In the alliance intruder editor panel, finishing an edit of an intruder's count or level with an empty or non-numeric value throws an exception. Invalid input should be ignored and leave the stored count and level unchanged, so that editing stays usable.

Right now the end-edit handlers on CountInputField and LevelInputField call int.Parse on whatever text the field holds. They then write a new IntruderData into type.IntruderDataMap for chrInfo.ID. If the text is empty, has stray characters, or is outside the int range, int.Parse throws inside the UI callback. The map is never updated. Probably the error also surfaces as an unhandled exception in the editor.

I'll switch both handlers to int.TryParse and return early when it fails. The existing entry then stays as it was. I'm not clamping to a default like 0, because that would quietly wipe a valid value over a typo. When parsing succeeds, the handlers keep building IntruderData as before, carrying over the other field from the current entry.

A test should check three things. Entering "abc" or "" keeps Count and Level unchanged. No exception is raised. Entering a valid number still updates only the field that was edited.